The XML set reader still refers to the old `valnolin` namespaces: `valnolin.util`, `valnolin.framework.db`, `valnolin.framework.util`, `valnolin.framework.policy` and `valnolin.framework.log`. These names do not exist in this product, so the reader does not build alongside the rest of the code base. It should use the product's `oz` namespaces, with logging and schema creation working as before.

Today `XmlSetReader` imports the `valnolin.*` namespaces. Its static logger is built through `valnolin.framework.log.OZLogManager.GetLogger("XmlReader")`, and its schema method returns `valnolin.util.OZData.CreateSimpleSchemaTable(typeMap)`. The `DataType` alias also points at `valnolin.framework.db.DataType`. Everything else in the product lives under `oz.*`, so I will swap each reference for its `oz` counterpart: `oz.util`, `oz.framework.db`, `oz.framework.policy`, `oz.framework.log`, and `oz.util.OZData`.

The `valnolin.framework.util` import has no `oz` equivalent, and nothing from it is used. I will comment it out with a note rather than invent a namespace. `XmlExReader` has the same stale imports and logger, so it needs the identical treatment, and I will keep the wording of the comment consistent between the two files.

The class also calls into I/O helpers under a short name, so I will add the alias `zskZ = IOUtil`. I still need to check that `IOUtil` resolves from one of the `oz` imports.

The logger name "XmlReader" stays unchanged. A build plus a small read of an XMLSET document should confirm that the schema table and records come out the same as before.